The position and P&L helpers in the trading code check whether an order is a buy by casting both the order's side and the Buy value to int before comparing. This is noisy and hides intent. The enum values should be compared directly, with results unchanged.

In the loop that sums signed quantities, a buy subtracts OrderQuantity from the result and anything else adds it. In the P&L routine, buys add quantity times price over SecurityTickSize to plInBuyTicks and anything else goes to plInSellTicks. Both checks cast theOrder.OrderBuySell and csDummyOrder.BuySell.Buy to int before comparing. If OrderBuySell is typed as the BuySell enum, the casts add nothing, because comparing enums compares their underlying values. I need to confirm that type before dropping the casts. If it is an int or some other enum, the direct comparison will not compile or will mean something else.

I am keeping the else branches as they are, so any value other than Buy still counts as a sell, same as before. I see nothing else that needs to change. A small test with a mix of buy and sell orders should pin down the net quantity sign and the buy/sell tick totals, so the behaviour is shown to match.